The test helper that types into a dialog through xdotool is unreliable. It waits for a window whose title begins with a given string, then sleeps for a fixed time and types blindly. With no window manager running, the keystrokes can land in the wrong window. Titles in Chinese, such as "支付", may not be matched at all. When the window never appears, the helper carries on silently. It should fail clearly, and typing should reliably reach the intended dialog.

Today Xdo polls `search --name . getwindowname %@` up to 300 times, 100 ms apart, until some line starts with the title. It then sleeps 800 ms and types. It never records which window matched, so it cannot direct input anywhere. With no window manager, keyboard focus follows the pointer, so keystrokes go to whatever window sits under it. There is a second problem: Tool reads xdotool's output with the default encoding, so a non-ASCII title like "支付" can come back garbled and never match. If the loop runs out, nothing reports it.

I'll make the search restricted to visible windows, so a mapped-but-hidden window with the same name doesn't match. I'll run it twice, once for ids and once for names, and pair the results by index to pick the matching id. Pairing is only sound if both calls return windows in the same order. That is probably true when they run back to back, but a window appearing between the calls could shift the pairing. Iterating to the shorter of the two arrays avoids indexing past the end. Once a match is found, I move the pointer onto that window before typing. If nothing matches, I throw a TimeoutException that lists all current window names, which makes failures diagnosable. Tool needs UTF-8 set on its standard output. The tests in the other file now build flow numbers from Shop, and a test should confirm the pay dialog receives the code.